The HUD class in Match.ScreensAndDialogs refers to the score counter type as Match.ScreensAndDialogs.ScoreUpdater. That no longer matches where the type lives: ScoreUpdater is a Match-level type, so the HUD fields and constructor point at a type name that does not resolve, and the build fails. The project is reorganising namespaces and cleaning up stale usings and qualifications across many files. The HUD should refer to ScoreUpdater by its real location so the project compiles again. Counter behaviour must not change, including the per-counter second arguments.

HUD declares five counters: ScoreCoins, ScoreHats, ScoreBricks, ScoreDiamonds and ScoreGreenGems. The constructor builds each one from a child of Root ("ArtAmount", "TechAmount", "ScienceAmount", "GemsAmount", "CoinsAmount") plus a second numeric argument. Every declaration and construction fully qualifies the type as Match.ScreensAndDialogs.ScoreUpdater. ScoreUpdater actually sits in the Match namespace, so that qualification is wrong, and the name now has to resolve to Match.ScoreUpdater.

I could delete the qualifier altogether, because HUD is inside Match.ScreensAndDialogs and a bare ScoreUpdater would probably resolve through the enclosing Match namespace. I'm writing Match.ScoreUpdater instead, for two reasons. It keeps the fully qualified style the file already uses. It also avoids silently binding to some other ScoreUpdater that the reorganisation might add to a nearer namespace. The same worry about nested namespaces shadowing names shows up elsewhere in this cleanup. One file now writes Match.Toolbox explicitly, and another writes Match.ScreensAndDialogs.GameScreen where it used to say ScreensAndDialogs.GameScreen.

Only the type name changes. The arguments stay as they are: 1000000 for art, tech and science, 1000 for gems, and 10000000 for coins. The comment explaining why the second argument differs should stay too. IcoBrick, IcoHat, IcoDiamond and the remaining widget lookups are left alone. Other code that references these fields probably still compiles, since the field names don't change, but anything outside HUD that names Match.ScreensAndDialogs.ScoreUpdater directly still needs a look. There is no behaviour to unit-test here. The check is that the solution builds and that a smoke run of the HUD still shows all five counters updating with their current limits.